The unit-of-measure settings view has two click handlers, one for metric and one for imperial. Each carries its own copy of the same save logic. That logic flips InfoModel.UseMetric, refreshes the auth token, puts the profile, and on failure rolls the value back and logs an exception record. The two copies can drift apart. Already only the metric copy explains why the token refresh comes first. The duplicated save-and-rollback should live in one place, with each handler supplying its own value and log origin. Behaviour must stay exactly as it is now.

Today OnMetricClicked and OnImperialClicked each check network reachability and send an analytics event. Each then remembers the old InfoModel.UseMetric and sets the new value. Inside a try it awaits App.UpdateAuthTokenIfExpired and then App.User.Profile.PutProfileAsync(InfoModel). If anything throws, it restores the old value, saves an ExceptionModel to App.ExceptionHandlerDatabase with a handler-specific origin and the message "Exception occured while saving Units", and returns before touching the check-mark images or invoking the callback. Only after a successful save are the images toggled and action invoked with true or false. The two blocks differ only in the boolean and the origin string ("UnitOfMeasure:OnMetricClicked" versus "UnitOfMeasure:OnImperialClicked").

There is no bug as such. The cost is duplication, and the copies have already drifted: the comment about awaiting the token refresh exists only on the metric path. I want a private async helper, SaveUseMetricAsync(bool useMetric, string origin). It performs the set, refresh, put and rollback-plus-log, and returns true on success and false on failure. Each handler becomes "if the save fails, return", followed by its existing image and callback code. Returning a bool fits better than letting the exception propagate, because the handlers then need no try/catch of their own. The rollback and the logging stay together with the state they restore. I considered a helper that also toggles the images and invokes the callback. That would merge more, but the two handlers set opposite images, and keeping the UI updates at the call site leaves each handler easy to read.

Ordering matters and must be kept exactly. UseMetric is assigned before the token refresh and the put, so the model carries the new value when it is sent. The rollback happens only in the catch path. In the imperial handler, new UnitsOfMeasureViewModel() is still created before the save. Its purpose is unclear, and I am leaving it where it is rather than moving or dropping it. The catch still catches plain Exception, so a failure in UpdateAuthTokenIfExpired also rolls back and logs, as it does now. The message text stays the same, misspelling included, since other code or reports may match on it. The origin strings must be passed exactly as they are today, so that logged records stay comparable.

The handlers are already async and await the helper. Its return type Task<bool> needs System.Threading.Tasks to be in scope; I should check the file's usings for that. Nothing outside this class calls the new method, so no other file needs to change.

A test would mock the profile put to throw. It should then check that UseMetric returns to its prior value, that one exception record is saved with the matching origin, and that the callback is not invoked and neither image changes. On success it should check that UseMetric holds the chosen value and that the callback receives true for metric and false for imperial.